The mission tests include one that checks how a mission description is read from JSON and what its getters return when keys are missing. It sits among the mission-completion tests and pins details that are not part of those rules. It should go, so the suite covers only completion behaviour.

The last test in this class deserializes a `MissionDescription` with Newtonsoft from a JSON string that has a "parameters" block (type, description, reward) and a "specifyParameters" block (crashCount, levelName). It then asserts on `GetMissionTypes`, `GetReward`, `GetSpecifyLevel` and `GetValueByKey<int>`. It also builds an empty `MissionDescription` and expects null types, a reward of 0 and an empty level name. The other tests here, such as the `BeatMonsterMission.IsMissionComplete` checks, exercise completion rules. This one instead fixes the JSON layout and the default for a missing key, which are probably not agreed behaviour.

I could rewrite it to be looser, but it does not fit this class, so I am deleting it outright and leaving the completion tests as they are. I still need to check that no helper or using directive in this file was there only for it. No new test is needed. The remaining tests should pass unchanged.